The costume and colour handling has several faults. Spawning a player object that lacks a MovementController can throw. The character select screen shows a colour that can differ from the colour the player actually ends up with. When syncing over the network, the assigned-colour data for each player is not sent exactly once to the other clients. These should all behave correctly.

When players are registered, the current condition reads `movement.playerNum` before it checks `movement != null`. An object without a MovementController therefore throws instead of being skipped. I am moving the null check on `movement` to the front so the short-circuit protects the `playerNum` access. The `&` between the `players` checks stays as it is.

In the appearance path, `CharacterSelect.currentColour` is taken from `requestedColours[number][costumeNum]`. That is the colour the player asked for, and it may not be what they got. It should probably come from `playerColors[number]`, which I expect holds the colour actually applied. I still need to check that `playerColors` is filled before this point.

In the sync coroutine, the loop that sends `SetAssignedColours` for every costume sits inside the preceding block. It therefore runs as many times as that block does, or only when that block is entered. Moving it out, while keeping it inside the per-player loop over `i`, sends each `(i, j)` pair once per player. The connection and loaded-level guard before each RPC stays, so a disconnect still ends the coroutine.

A test should check three things:
- A player without a MovementController does not throw.
- `currentColour` on CharacterSelect matches the applied colour.
- Remote clients receive each assigned colour exactly once per costume.